The business classes talk to the shared field and table managers through names that do not say what the calls do. Building a field list reads as if each field were being created, and some classes use a different name for what is probably the same lookup. Loading a table with a custom SQL command and loading one without a command share one name, so a reader cannot tell the two apart at the call site. I want each call to be named for what it does, with one name used consistently across every HRM module, and no change in the fields or data loaded.

In this recruitment class, LoadFields builds FieldCollection by calling GARRERIAMain.FieldManager.CreateField once per column. It passes TableName, the column name, a DbType and Require, for fr_key, employee_id, content, title, edittime, delete_temp, created_by, created_time and Attribute01. Attribute01 is then named in ExcludedFieldList. The loading section checks whether E_Hr_Position is already in the DataSet. If it is not, the code calls TableManager.LoadDataTable with a SQL string that builds a PositionTitle column such as "Dev (P01)". It then does the same kind of one-time check for Hr_Employee_Interview and calls LoadDataTable again, this time with no command, passing "position_id" and "emp_id".

The trouble is the names. The manager call returns a FieldInfo that goes into the collection, and for a given table and column it probably describes an existing field rather than creating anything new, so "CreateField" misleads. The SI module calls AddField for the same pattern, which means there are two names for what is probably one operation. LoadDataTable is overloaded so that one form runs a caller-supplied command and the other does not. Those overloads likely behave quite differently, yet they read identically. The no-command form probably loads the table in its localized form, but I want to confirm that in TableManager before I give it a name that says so.

I am renaming in place: GetFieldInfo for the field lookup, and two distinct names for the two table loads, LoadTableByCommand and LoadLocalizedTable. The obvious alternative is to keep CreateField, AddField and LoadDataTable as thin forwarding wrappers. That would leave the project with two or three spellings of each call for the indefinite future, and removing that ambiguity is the whole point. A clean rename lets the compiler find every caller that still uses an old name.

The argument lists stay exactly as they are. The field list keeps the same names, DbTypes, Require flag and order, and Attribute01 stays excluded. The E_Hr_Position command string and its "titlemulti" argument stay the same, as do both DataSet guards, so each table is still loaded only once per DataSet. The rename has to reach every caller. That includes the Hr module's field list, the TR module's long field list, and the SI module's AddField calls. The FieldManager and TableManager definitions must change too, along with the other business classes not covered here. Any reflection or string-based lookup of these method names would need a look as well, since the compiler will not flag it.

Tests should pin down behaviour rather than names. For this class, FieldCollection should contain the same nine fields in the same order with the same DbTypes, and ExcludedFieldList should still be "Attribute01". After loading, the DataSet should contain E_Hr_Position with a PositionTitle column formatted as title plus the id in parentheses, along with Hr_Employee_Interview. Running the load twice should not add those tables a second time. A build of the whole solution should confirm that no old method name remains.